Several everyday actions in the log viewer fail or misbehave at the edges. A CSV export should keep a multi-line entry text as one quoted field. A view whose log could not be loaded should still take a typed filter and a dropped log file. Keys pressed on an empty log view should do nothing. The time filter should follow a range that has moved, and scrolling should do nothing when there is no range. The object analysis should handle objects with indexers and clear the attributes shown for the previous object. JSON should fold every top-level object. Right-clicking a log tab should close both it and its combined view, wherever those tabs are. Each fix needs a test that pins it down.

Today the session test exports a single-line error entry and checks the CSV with File.ReadAllLines, which says nothing about an entry whose text runs over two lines. I want the error line's text to be "failed" followed by a continuation line, "step2". The check should then compare the whole file text exactly: the header, a "\n", the quoted time and the other columns, and the text as one quoted field that keeps its inner "\r\n". Reading whole lines would split that field, so only the exact text pins it down.

The same test already moves the log away and checks that the session then reports "Could not load log file." I can reuse that state. I open the session again, type "started" into comboBoxFilter and raise OnDragDrop on the LogView with the moved file. Today comboBoxFilter_TextChanged reads this.Parser.Filter.Text even when there is no Parser, and the drop handler goes straight to clearing and reloading through a parser that does not exist. With those paths guarded, and the first dropped file loaded when no parser exists yet, the view should fill, so the test waits until view.Count is above zero. After that the log is moved back, as before.

Several small crashes are probably thrown on an empty or unset state, and each needs its own test. I call a fresh LogView's ProcessCmdKey through reflection with End, Control+End and Control+C, after a ControlKey key-down. Driving it through reflection is simpler than sending real key messages. Every call must return true, and Count must stay -1. For TimeFilter, I set a one-day range and a start and end inside it, then move Minimum and Maximum two days later. Start must not pass End, and End must equal the new Maximum. A TimeFilter that was never given a range must accept ScrollTime in both directions and keep End at DateTime.MaxValue. This fits the wheel change that reads the Control flag through Int64, since a downward delta would otherwise overflow.

For the analyzer, an ArrayList has an indexer. Its tree must still list properties such as SyncRoot under the root node, which is probably where the analysis fails now. Two XmlDocuments in a row show whether stale rows survive. The first has two attributes, and the second has none, so the grid must go from two rows to zero. For JSON folding, I route CommonThread.OnInvokeOnMainThread to a direct invoke so the test needs no dispatcher. I install a FoldingManager and expect three foldings for two top-level objects in an array, one of which holds a nested object. If only the first object folds, the count stays short.

The tab tests share their setup: writing a Trace and a Robot log, starting the form, opening the second from the file list and waiting for both views. I move that setup into a private helper that hands the form back through an out parameter, so each test still disposes the form with using. The new tab test presses Control+M to get the combined view as a third tab. It then calls SwapTabPages through reflection to put that combined tab first and the Trace tab last. Next it right-clicks the Trace tab's rectangle and expects only the Robot tab to remain.

That test also exercises SwapTabPages itself. Assigning a page by index while the control still holds it fails on Mono, so the swap has to remove both pages and insert them back, lower index first. The right-click handler then has to find the combined view by what it contains rather than by its position.